Each test file in the host-driven suite carries its own copy of the code that fakes the end of a run. The helpers are PlayRound here, PlayARun and PlayRun elsewhere, and each sets the game state, the player's level and sometimes the round's stats. The copies have drifted apart, and a scripted session outside the tests has no way to end a run at all. Tests should end runs in one shared way that the host also offers. The free-coins test should also pin down what a claim does during the ad's cooldown and after it.

In this file, PlayRound(level) resolves GameStateService, switches to Gameplay, waits a frame, replaces the player's level with a SecureInt, switches to GameOver and waits one more frame. The quest tests have a PlayRun that also sets distance and collected currency. Another file has a PlayARun that can click the play button and waits two frames. These are three variants of one idea. A fix to the run ending in one of them would not reach the others, and only the test suites can use any of them. The host's command loop already accepts frames, click and key, so giving it a "run DISTANCE COINS LEVEL" command, with a matching _game.Run(distance, coins, level) on the test harness, covers both the tests and scripted sessions.

I could leave one of the private helpers where it is and share it between the test classes. But it would still live only in the tests, and the comments already say the run itself stays out of the build, so the host is the place that has to stand in for it. The argument order follows the quest helper: distance, coins, level. In this file every call passes zero distance and zero coins, so PlayRound(1) becomes Run(0, 0, 1) and PlayRound(5) becomes Run(0, 0, 5). The interstitial assertions should keep passing as long as Run leaves the game in GameOver with the same settling. Run probably waits its own frames, and the game-over interstitial timing checks depend on that, so its frame count needs a look against the old single frame.

The free-coins test currently ends with the first claim and the 23:59 timer, then restarts. I want two more steps before the restart. First, during the ad's cooldown, after letting the next ad load, a claim should play no ad, give no coins beyond the earlier 200, and show no Double button. Second, once the cooldown is over, which I set by moving CoinsAdAvailableDate one second into the past, a claim should play the ad and give another 100 coins. Closing the popup that offers another ad should then remove the popup entirely.

Elsewhere the other helpers go and their callers switch to Run. The quest double-reward test also starts to cover doubling a run's coins, and the host's usage comment lists the new command. The tests I add should check coin totals exactly and check that the popup is gone after Close, so a cooldown leak or an extra grant fails loudly.